When the site has no valid licence, a process map page correctly shows the missing-licence message and no map. However, the map image and image-map files for that page are probably still being written to disk. Nothing should be drawn without a licence, and the tests should check this.

Today the ProcessMap property control, in view mode, calls DrawMissingFiles inside a try block and lets ProcessViewer show the result. The viewer already shows "The assembly is missing license information." and our test confirms the page has neither the ProcessMap_published/12 image nor a map element. The licence is not checked before drawing, though, so the files are probably still created. I will call PluginStartup.ValidateLicense before DrawMissingFiles. A LicenseException gets its own catch, placed before the general Exception handler, so the missing licence is not treated like a drawing failure. I keep the viewer as the only place that shows the licence message rather than adding a second one.

In the existing unlicensed test I will also request the page with epslanguage=sv. That checks another language version gets the same message, and that request is a second chance for drawing to happen. Then I assert that nothing named 12* exists in ProcessMapData/ProcessMap_published under the site's Forms.Extension folder. Directory.GetFiles throws if that folder is missing, so I still need to confirm that the site setup creates it.